The chat server's per-client thread misbehaves when a client goes away or when threads compete. A client that closes its connection is never noticed while it sends nothing. A failed send to a dead client is silently ignored, so the thread keeps spinning. The message queue is touched even when the wait for its lock times out, and that lock can be left held after an error, which stalls the other clients. Reading from the network should also build only the chat message types. The server should detect gone clients, stop their threads and keep the others flowing.

Today every use of `mOtherMsgMutex` calls `WaitOne(mTimeOut)` and ignores the result. If the wait times out, the code goes on to read or change `mOtherMsgs` without owning the lock. In the send loop it then calls `ReleaseMutex` on a mutex it does not own, which throws. That exception lands in an empty catch. The worse case is when `mReader.Serialize` throws while the mutex is held. The release sits after the body rather than in a finally, so it is skipped. The client thread keeps the mutex, and any other thread calling `AddOtherClientMessage` on this client times out from then on. The swallowed exception also means the thread never learns that its client is gone.

Disconnection itself goes unnoticed. The read branch runs only when data is available. When nothing has arrived, the loop moves on, and a client that closed its socket looks just like an idle one. The thread and its list entry live forever.

My plan has three parts. In the two queue methods, a failed `WaitOne` returns false at once. I still need to check that their exit path does not release a mutex the thread never got. In the send loop, the queue work runs only when the wait succeeds. That work goes in an inner try whose finally releases the mutex, so a failed serialize can no longer leave it held. The outer catch now sets `mStop` instead of doing nothing. A failed write to the stream almost always means the peer is gone, and stopping is better than looping against a dead socket. For the idle case, I add an else branch: if `mClient.Client.Poll(0, SelectMode.SelectRead)` is true and `mClient.Available` is zero, the peer has closed, so `mStop` is set. I need both checks because Poll also reports readable when data is waiting. I could have used `lock` in place of the Mutex, but the timeout semantics and the existing call pattern are spread across the class, so keeping the Mutex and fixing its ownership is the smaller change.

The formatter used to read from the network currently builds whatever type the incoming stream names. I want it to build only what the protocol carries. I'll add a `SerializationBinder` in the shared message namespace that maps type names to `ChatMsg`, its `eMsgCmd` enum, `User`, `User[]` and `List<User>`, and throws `SerializationException` for anything else. I'll set it on `mReader`. Replacing `BinaryFormatter` outright would change the wire format the existing client expects, so the binder is the contained step. It matches on `FullName` and ignores the assembly name. For `List<User>` the full name embeds assembly-qualified type arguments, so this probably depends on client and server sharing the same message assembly. That needs a check.

Alongside this, the server's `mClients` list is reached from the accept loop, from `SpreadMsg` and from the user-list builder, and client threads reach it too. Every access there takes `lock (mClients)`, with `CleanClientNotConnected` and UID assignment inside the same lock, so removal of stopped clients cannot race with iteration.

Tests should pin several things. A client that closes its socket without sending causes its thread to stop. A serialize failure stops the thread and leaves the mutex free for others. A timed-out wait returns false without touching the queue. On the binder side, `ChatMsg` and a `List<User>` still round-trip through it, and an unrelated type name is rejected.